When an alarm reset is sent to an axis on a RTEX, MECHATROLINK-II or MECHATROLINK-III pulse node, the log view records a result code that has nothing to do with the reset. It shows whatever value happened to be left over from an earlier call. A reset that fails therefore looks successful, or the reverse, which misleads anyone diagnosing a stuck alarm. For these three device types, each logged alarm-reset entry, for both the "value = 1" and the "value = 0" call, should show the code that the driver actually returned for that call.

In the alarm-reset switch, the branches for DevType.RTEX_Pulse, DevType.ML2_Pulse and DevType.ML3_Pulse each call PmGnAlarmReset twice. The first call passes 1, the code sleeps 100 ms, and the second call passes 0. After each call there is a ucLogView.sLog.Add entry that passes errorCode. None of these six calls assigns its return value, so errorCode keeps whatever an earlier operation left in it. The comment in the RTEX branch even says so. The earlier branch, whose tail ends with "deviceID), errorCode, 1);", probably does assign its result, which makes these three branches the odd ones out.

The cause is a missing assignment, nothing deeper. The fix is to capture the return of each PmGnAlarmReset call, whether it goes through WelredexRTEX, WelredexMLink2 or ZalbeRel, into errorCode right before the matching log line. This keeps the existing log calls and argument strings untouched. I'll also rewrite the RTEX comment so it describes the corrected behaviour rather than the stale one.

I considered a few alternatives. I could log the first call's result in a separate variable and combine the two, or bail out after a failed "set" call without sending the "clear". I don't want either. The log format already pairs one entry with one call, so each entry should carry its own call's code. Skipping the "clear" call would change how the hardware is driven, and that goes beyond fixing what the log reports. I am also assuming these native wrappers return a value that is assignable to errorCode's type. That is probably true, since other branches use the same pattern, but the compiler will confirm it.

There is one side effect worth checking. After the switch, errorCode will now hold the result of the "value = 0" call instead of a stale value. If code after the switch returns or tests errorCode, the method's outcome for these device types now reflects the actual final reset call. That is arguably correct, but the code following the switch still needs a look to be sure nothing depends on the old carried-over value. If the first call fails and the second succeeds, the final errorCode shows success. The failure is still visible in the first log entry.

A test would mock or stub the three PmGnAlarmReset wrappers to return distinct codes for the 1 and 0 calls. It would then assert that the two log entries for each device type record exactly those codes, in order. Preloading errorCode with some sentinel before the reset would prove the sentinel never appears in these entries. If the code after the switch uses errorCode, a further assertion should pin down that it equals the second call's return.